In HomelessManager.SetTrampState, the single random value that every branch compares against is called rangeMax. The name suggests an upper bound, not a drawn value, so anyone tuning the daily state odds for Joe, Maggie and the others has to stop and work out that it is really a die roll from 0 to 9. The comment above it repeats the misleading name. I'd like the variable and comment named for what the value is, so the probability thresholds read plainly. Behaviour and odds must not change.

SetTrampState draws one integer with UnityEngine.Random.Range(0, 10), which gives a value from 0 to 9. Each character and time-of-day branch then compares that one value against a threshold. Examples are "< 6" for WAITING_FOR_LABOUR at midday when the tramp is off-screen, "< 8" for WANDERING, "< 2" for leaving the street in the evening, and "< 6" for WALKING_TOGETHER with Joe. The existing comment explains that one roll feeds every branch, so "< 6" means a 60% chance. But it calls the value rangeMax, the same misleading name the variable carries.

That name is the whole problem. "rangeMax < 6" reads like a check on a bound, not a check on a random outcome. It hides the fact that the cascades of if/else-if are probability splits. For example, in the evening branch, "!IsVisible && roll < 6" goes to NOT_IN_STREET, then "roll < 4" goes to BEGGING. That second test only matters when the tramp is visible or the roll is 6 or more. With a proper name it is much easier to see that once a non-visible tramp with a roll under 6 has been sent off-street, the "< 4" begging branch can only be reached by visible tramps. I'll call it roll. It's short, it matches the comment's own wording, and it says what the value is.

I'm keeping the structure as it is. One shared roll per call is deliberate, as the comment states, so I won't draw a fresh roll in each branch. Separate draws would change the distribution of the cascaded conditions. I also won't pull the thresholds out into named constants here. That would be a larger edit and is not what's asked. This is a pure rename of a local variable plus the matching comment text, so the risk is contained to this method.

Edge cases are all about not altering semantics. Random.Range with int arguments excludes the upper bound, so the range stays 0–9 and every percentage in the comment still holds. Every use of the old name in the method must be updated. These are the midday, default and AM-rush-hour paths, the evening checks, the WALKING_TOGETHER condition alongside the JOE visibility and state checks, and the dawn/AM-rush-hour and evening paths of the later character block. Any occurrence I miss would fail to compile, so the compiler catches omissions. Nothing outside the method can refer to a local, so no other file depends on it.

The same kind of cleanup is happening in other files at the same time. In Person, the warning threshold currently called rand, which is 3, or 4 with a bandana, becomes warningLimit. In SyndicateManager, youWin becomes stakeTooLow, because it is set when the stake is too low and is inverted before Respond. Those are independent renames with no shared identifiers with this method, so nothing there needs to be kept in sync with this one.

For testing, the point to pin down is that behaviour is unchanged. If Random can be seeded or stubbed, a test that fixes the roll at boundary values should assert the same resulting HOMELESS_STATES before and after, for each character and time state. Useful boundary values are 1/2, 3/4, 4/5, 5/6, 6/7 and 7/8, combined with visible and non-visible tramps. A quick play-through checking that tramps still move between states as before is probably enough beyond a clean build.